In ClampToCanvasBound, the local variable names do not match what the values hold. camHalfHeight and camHalfWidth store the camera's full height and width. The returned vector is called bounds, although it is a clamped position. boundsWidth and boundsHeight are really the positive limits. The names should describe the values so the method is easy to read and verify, and its behaviour must not change at all.

ClampToCanvasBound computes `_camera.orthographicSize * 2`, which is the full vertical extent of an orthographic camera, and then multiplies it by `_camera.aspect` to get the full width. Both are stored in variables named "half", and that invites someone to halve them again later. The result is divided by two only when the limit is computed from the box collider's bounds size. That limit is called boundsWidth or boundsHeight, but it is the maximum X or Y, and its negation is already named minXBound or minYBound. The vector being filled in and returned is called bounds even though it holds the clamped position. I am renaming these to camHeight, camWidth, maxXBound, maxYBound and clampedPos. The result is a symmetric min/max pair feeding Mathf.Clamp, with z passed through.

This is a pure rename. The arithmetic, the clamp order and the z pass-through stay exactly as they are, and so do the existing comments. I am not touching the odd case where the collider is smaller than the camera view. In that case maxXBound goes negative and the clamp range inverts, and changing that would alter behaviour. The rename is local, so no callers are affected. A test would only need to confirm that outputs are identical for the same camera size, aspect and collider size, including the symmetric limits about the origin.